The test helper that runs task files always runs AlbaRunner at log level 3, whatever parameters a test passes. Some tests need to check messages that only show up at a more verbose level, such as DTS package events. A test should be able to choose the run's log level, with 3 kept as the default.

Right now Start builds a thread that calls AlbaRunner.Start with a hard-coded 3 for the log level. The parameters a test passes land in the Hashtable, and only "work" gets special handling, for the log path. Any test asserting on more detailed output, for example the OnStart and OnFinish event lines from a DTS package run, has no way to raise the level. The simplest fix follows the existing pattern: read a "loglevel" key from the same table, parse it as an int, and fall back to 3 when the key is absent. Existing callers then behave exactly as before. The key also stays in the table passed to the runner, which is probably harmless, but I still need to check it doesn't collide with a real task parameter.

A bad value makes int.Parse throw on the test thread, which is fine for a test helper. I also update the Run doc comment to describe the key. A test should run with "loglevel" "4" and assert on the event messages. Other tests should keep running with no level given.